Across the web pages, every DisplayMessage call passes a bare 0 or 1 as the message type. A reader cannot tell which number means success and which means error, and a swapped value would go unnoticed. Each call should state the message type by name.

Right now this page calls DisplayMessage with a literal 0 after editing a test run, after editing a test step run, and after deleting a test step run. From the other pages it looks like 0 is the info or success type and 1 is the error type. Nothing in the call says that, though. The real meaning lives wherever DisplayMessage reads its second argument, and I still need to check that in the base page. I am replacing the literals with named values on VrPage, MSG_INFO and MSG_ERROR. Those need to equal the old 0 and 1 exactly, so that nothing the user sees changes.

I prefer named constants to an enum because an enum would change the DisplayMessage signature and touch every caller's type. Named constants only touch the call sites. This page has just the three success calls. The failure branches here go elsewhere and keep their current path. The same replacement has to be applied on every page that calls DisplayMessage, in both the qm and dormetro WebPages. Any call that still passes a literal should be caught with a search.

A test should check two things. MSG_INFO must still equal 0 and MSG_ERROR must still equal 1. A successful delete of a test step run must still show the info-styled message.